The device picker can't list nearby Bluetooth LE OBD adapters through the shared scanning code. The Bluetooth LE stack no longer sits on Android-only APIs. The picker needs a way to scan, report each adapter as it turns up, and stop on timeout or cancel. On a device without Bluetooth LE, or with Bluetooth off, it should get an empty result instead of an error.

The scan helper holds an IBluetoothLEScanManager field that it releases on dispose. Beyond that it has no constructor, no way to start a scan and no way to surface results, so the UI has nothing to call. The scan manager is moving off ScanCallback to the cross-platform InTheHand.Bluetooth library. It now has async IsBluetoothLESupportedAsync, IsBluetoothEnabledAsync and ScanForDevicesAsync taking BluetoothLEScanOptions and a token. That lets the helper be thin: build a BluetoothLEScanManager with the optional IMessageLogService, check support and enabled state, and return an empty list if either is false. Otherwise it forwards each device from options.OnDeviceDiscovered through an OnDeviceFound event and returns results.DiscoveredDevices. I'll also expose a SignalStrengthInterval of 20 dBm so the list can draw signal bars consistently.

Edge cases: the manager throws if a scan is already running. Calling StartScanningAsync again replaces the field without disposing the previous manager, which probably needs a look. Dispose must tolerate a helper that never scanned, which the null-conditional handles. Tests should pin down three things: an empty result when LE is unsupported or Bluetooth is off, one OnDeviceFound call per discovered device, and cancellation ending the scan with the devices collected so far.